A newly constructed printer control object does not work: calls do not reach the underlying POS printer driver, and its status, direct-IO, error and output-complete events never reach code that subscribes to the printer's events. Also, UpdateStatistic passes only the statistic's name to the driver and drops the value. Constructing the object should give a working printer that forwards all four events, and UpdateStatistic should send the value too.

Methods like UpdateStatistic call straight into pPrinter, and the class keeps handler fields SUEH, DIOH, EEH and OCEH. But as far as I can find, nothing creates the POSPrinter instance or attaches those handlers to the driver's events, so pPrinter is probably null after construction. A public constructor is the natural fix: it runs once per object, before any Open, so every later call has a driver and every driver event is routed. I build each delegate from the existing handler methods (PrinterStatusUpdateHandler, DirectIOEventEventHandler, ErrorEventHandler, OutputCompleteEventHandler), store it in its field so the same instance stays available for later detaching, and add it to the matching driver event. Creating the driver lazily in Open would leave state checks and event subscription depending on call order, which is harder to reason about.

UpdateStatistic passes only name to pPrinter.UpdateStatistics, so the caller's value never reaches the driver. UPOS expects a "name=value" string, so I join the two with "=". Tests should open, claim and enable a printer and check that a print reaches the output. Before Open, calls should throw Closed. Async prints should raise OutputCompleteEvent or ErrorEvent, and DirectIO should raise its event.